The tank-style player controller does not drive properly. Holding back does not make it reverse; it keeps heading forward. Pressing left or right with no forward or back input does not turn it in place. Back should reverse travel at the configured turn rate, and turning should work while standing still, as a tank control scheme needs.

Right now, whenever vertical input is non-zero, moveDirection is recomputed with RotateTowards starting from transform.forward toward vertical times transform.forward, limited to rotateSpeed degrees per second. Because the start point resets to forward every frame, a target of -forward only ever moves one small step away from forward. The result is a direction that never gets near backward, so reverse never happens. The fix is to start from the current moveDirection instead, so the steps build up frame after frame until travel points backward. I keep the normalization, and the speed easing through speedSmoothing stays as it is.

currentTurnSpeed is set only inside the vertical branch, so horizontal input alone is ignored. I add an else-if on horizontal that sets currentTurnSpeed to horizontal times rotateSpeed. This keeps the turn logic next to the movement. A test should hold vertical at -1 for a few frames and check that velocity along transform.forward is clearly negative. It should then release vertical, hold horizontal at 1, and check that the body's angular velocity around y becomes positive.